The view-model layer no longer compiles against the updated shared and model libraries. Several members it uses have been renamed or moved: the options update method's parameter, the namespace of the shared software constants, the process-launch options, the type of the file-system last result, and the software bundle enumeration. The view models need to build against the current library again and keep their behaviour: copying task-set options, running the registration utility with elevation and waiting for it to finish, and updating the licence description for the right bundle.

Right now the task-set save path calls `OptionsViewModel.UpdateFrom` with a named argument `updateApplicationExitTime: false`. The registration launch builds its path from `Shared.Utils.BCWipeSharedSoftware` and passes `waitForExit` and `runAsAdministrator`. It checks `FileSystem.LastResult == 0`, and `UpdateLicense` tests for `SoftwareBundle.Unknown`. None of these names fit the library any more. The cause is renames in the shared code, and the sibling view models need the same kind of fix for `ViewBehavior.ShowMessage`, the icon names, `VolumeType.Undefined` and the fully qualified `Task.TaskType`.

I only want to retarget names, not change logic. I'll pass `false` positionally to `UpdateFrom`. I still need to confirm that its second parameter still means "leave the exit time alone", so I'm cutting the comment down to what I'm sure of. `BCWipeSharedSoftware` now lives directly under `Shared`. The launch flags map to `elevationCheck: true, modal: true`, and I need to check that this is the same run-elevated-and-wait behaviour. `LastResult` probably no longer supports `== 0`, so I'll use `Equals(FileSystem.LastResult, 0)`. One edge case: `Equals` with a boxed int is false for a boxed long or null, so I need to check the actual type. In the licence branch, `Unknown` gives way to `BCWipe`, and I'll update the comment so it still matches the code.

A test should run registration against a stub launcher. It should pin that the launch is elevated and modal, and that a zero exit code gives success while a non-zero code or a failed launch does not. Another test should check that saving an existing task set copies its options. A third should check that the licence description changes for the BCWipe and BestCrypt bundles and stays unchanged for the others.